This view model's refresh and initialisation still call strategy-loading members that no longer match the rest of the class after its sibling parts were reorganised, and it carries save wrappers nothing should depend on. Refresh and startup need to run the class's current loading logic, and the stale save wrappers should go.

Today RefreshAsync awaits ReloadStrategyAsync, and InitializeAsync awaits InitStrategyAsync before setting IsInited. SaveAsync just forwards SaveStrategyAsync's Reply. SaveAndSetIdleAsync discards that Reply and sets IsIdle even on a reported failure. The other parts of this partial view model have been reworked: the lock field, query helpers and dictionary names all changed. So these calls probably target names that no longer match. I'll point refresh at RefreshAfterSchemeSync and initialisation at Init rather than keeping thin forwarding layers. I'll keep the rule that IsInited is set only after initialisation finishes, so an exception still leaves it unchanged.

I'm dropping SaveAsync and SaveAndSetIdleAsync outright rather than renaming their target. First I still need to search for any command, binding or XAML that calls them. A test should check that IsInited stays unchanged when Init throws and becomes true when it completes. It should also check that RefreshAsync reaches the scheme refresh path.